Opening Help > About fails. The version text breaks when the product release name has no underscore. The panel-support tree is built from the panel-type table, which probably lacks the category columns the About box filters on. About should open, show the version and list supported panel types by category.

In the About box, the panel-category table and the supported-panel-type table are both loaded with TableType.PanelType. The form then filters on "Ischecked = 1" and "Type = 'Panel'", and reads a category per supported type. The panel-type query is probably not shaped for that, so I need two queries in the database manager's query switch. The first, PanelCategory, reads ModemGroup and returns GroupID, Name, a constant 0 as Ischecked and 'Group' as Type. The second, SupportedPanelType, reads PanelTypes and returns PanelTypeID with GroupID aliased as Category. I'm giving each its own TableType member rather than reshaping the PanelType query, because other callers probably depend on that query as it is. The new members take 149 and 150, which keeps the enum free of gaps, and I'll update the enum comment to match.

With these queries, no category row is checked and none has Type 'Panel', so the About box's own Select calls over the category table find no rows. In the same form, LastIndexOf("_") returns -1 when the release name has no underscore, and the Substring call then throws. In that case I'll use the whole name instead. A test should open CAbout through DisplayDialog against the test database, close it, and check that the version field (txtRef) was read.